GameDetails takes the batting and bowling team through GetBatteam and GetBowlteam, but it throws both away. Its getters for the batting side's player names, batting hands and bowling styles all return null. Match screens need to ask this object for the two sides, the batting eleven's details and the target to chase. Today they get nothing back, so the match cannot be set up.

Right now GetBatteam and GetBowlteam have empty bodies, and getPlayerNames, getPlayerBathand and getPlayerBowlstyle return null. The only thing the object really does is hold the next screen name for the loader. I want it to store the batting and bowling team ids. When the batting team arrives, it should also fill in that side's names, hands and bowling styles. The existing AllPlayers component already knows how to load a squad: PlayerCurrendTeam_id, then getBatsmanList, getBatsmanHand and getBowlerStyle. So I add one to this GameObject just for the lookup, copy the arrays out, and Destroy it. That way I don't keep a second copy of that loading logic, and I don't leave a stray component behind. One catch is that Destroy is deferred, so the squad component lives until the end of the frame. That is probably harmless, but it is worth knowing.

Other scenes talk through SendMessage, the same way GetNextScreen does. So I add setBattingTeam, setBowlingTeam and getTarget. Each one sends the stored value back to whatever asks for it. target is a public int, 0 when batting first. The team strings start empty instead of null, so a reply sent before any team is set stays harmless. The name arrays stay null until GetBatteam runs. A test should set a batting team, then check that the three arrays match what AllPlayers gives for that id, and that each asker gets the stored team or target.